When a stage snapshot is restored, every spawned object whose dataId matches an inventory creature gets its saved creatureIdForItemData replaced with that inventory creature's instance id. Only Player objects should be linked to inventory creatures. Every other object type should keep the id stored in its snapshot, so restored non-player objects stay tied to their own saved item data.

Right now, in GameStage's snapshot restore path, I call InventoryCreatureManager.instance.GetItemAsSameCreature with spawn.dataId. Whenever that returns non-null, I overwrite stageObjectSnapInfo.spawn.creatureIdForItemData with the inventory creature's instanceId. The lookup matches on dataId only and never checks what kind of stage object is being restored. So an enemy or other non-player object that shares a dataId with something the player owns is also bound to the player's inventory entry, and the lookup that follows probably resolves the wrong item data for it.

The smallest fix is to keep the lookup and the empty null branch as they are and make the overwrite conditional on spawn.stageObjectType being StageObjectType.Player. Anything else falls through and keeps its snapshot value. I also need to update the comment above it to say that only Players are affected. A test should restore one Player and one non-Player object that both have an inventory match. The Player's id should be replaced. The non-Player's saved id should stay unchanged.